The Calnovia rack systems (SingleFix, the single- and two-layer clamp systems, FixZ) can only be created empty and then filled property by property. That makes it easy to forget a value, and it gives no clean way to copy an existing configuration. We want each of them constructible in one step from hook, module, wind and snow loads, roof pitch and their own system data. Each should also be copyable from an existing instance, so that variants of a configuration can be derived reliably.

BasisGestellCalnovia today has no constructors of its own, so only the implicit parameterless one exists. The concrete Calnovia systems derive from it and are set up through properties after construction. The common inputs (Befestigungsmittel, Modul, Winddruck, Schneelast, Dachneigung, MitAufliegen) belong to BasisGestellsystem. The Calnovia-specific bill-of-materials options sit on this class. Those options are KlickTop, Schiene6MeterVerwenden, the Rapid/Kralle/eloxiert clamp flags, Unterlegplatte, AltenKabelClip, Erdungsmittelklemme, the desired bar length and AbstandDK_cm.

I give the abstract class three protected constructors. The first is an explicit parameterless one, which must exist once I declare others, because the subclasses still need it. The second passes the six common values through to BasisGestellsystem. The third is a copy constructor that calls the base copy and then copies all of the options listed above. I could have let every subclass copy these options itself, but then the same list would be repeated in four places and would drift apart. Keeping them here means each subclass copies only its own fields: Schienentyp, Holzschraube, Dachkonstruktion, TrapezAktiv, FixZParameter, and the rail types of the two-layer system.

This relies on BasisGestellsystem offering matching constructors: a parameterless one, one with the six values, and one that copies from a template. That still needs a look. The copy is shallow. Erdungsmittelklemme and the like are shared by reference, which I think is acceptable for catalogue articles. The subclass constructors accept roof-connection flags and the number of purlins without storing them, because those belong to the call.

A test should build one instance of each system, copy it, and compare every base and option property. It should also check that the parameterless constructor still works as before.